On the squad select screen, the health and accuracy bars do not work. On the path that already sets them, the bars get zero height and depth, so nothing shows. On the other paths that open a squad member's select screen, the bars are never updated, so they keep whatever the last member left. Each member's bars should show that member's health and accuracy relative to SHARPSHOOTER4, whichever way the screen was reached. The squad member details also need to be assignable from outside the menu so the squad screens can be tested.

There are four places in MainMenuManager that open a member's select screen. Each one ends by moving SquadCharactersScreen to position 1 and SquadSelectScreen to position 0, then calling setBuySelectButton(index). Only the first of them touches SelectScreenHpBar and SelectScreenAccuracyBar. It sets each bar's localScale to a Vector3 whose x is the member's stat divided by SHARPSHOOTER4's stat, with y and z both 0. The comment above says the same: "Y and z are set to zero."

That zero is the visible bug. A transform with zero y scale collapses flat, so the bar disappears no matter what x holds. The fix there is to keep the x ratio and pass 1 for y and z, so the bar keeps its authored height and depth and only its width changes. I'll also drop the sentence about y and z from the comment, since it would no longer be true.

The other three paths never set the bars at all. One of them also runs HireSquadTutorial.EnforceSquadMemberSelection when the tutorial applies. On those paths the bars keep whatever the previous member left, or their default scale if no member has been opened yet. I'll give each of them the same two assignments, just before setBuySelectButton(index), so every route to the select screen leaves the bars matching the member being shown.

There is a tempting alternative: move the scaling into setBuySelectButton, since all four paths call it. I'm not doing that. That method is about the buy/select button, and it may have callers where rescaling the bars would be wrong; I'd have to check every one first. A small shared helper would remove the repetition, but writing the assignments inline next to the existing screen moves keeps this change narrow and matches how the file already does it. A helper can come later.

Some edge cases still need a look. The ratio is only meaningful if getSquadMembersHealth and getSquadMembersAccuracy return a floating type. If they return integers, the division truncates and every member below SHARPSHOOTER4 gets a width of 0, which I need to check in SquadMembersStats. A zero stat for SHARPSHOOTER4 would also break the division, but that is a data problem rather than something to guard against here. The comment's own example, health 80 against 100 giving 0.8, assumes float arithmetic. I also need SquadMembersStats to exist before these paths run, since the code calls getInstance() directly.

Separately, squadDetails is currently private and not serialized, so only MainMenuManager itself can fill it. I'll make it public so a test can build the menu in code and give it a set of SquadMemberMenuData entries with names, speciality, bio and gold/cash cost flags. The test should open each member through every path. For each one it should check that the Hp and accuracy bars' x scale equals that member's stat over SHARPSHOOTER4's, and that y and z are exactly 1. It should also open one member and then a different one and confirm the bars changed, which pins down the stale-value bug on the paths that never set them. SHARPSHOOTER4 itself should come out at exactly 1 on x.